The Steam cloud wrapper mishandles two native calls. Listing cloud files via GetFileInfo can crash or corrupt memory, because the file name that Steam returns is treated as something the managed side may free, when it belongs to Steam. Separately, ReadAllBytes ignores how many bytes the native read actually delivered, so a short or failed read silently hands back a zero-filled buffer as if it were the real save data. Both should behave reliably: names copied safely, and failed reads reported as errors.

Right now SteamWrap_RemoteStorage_GetFileNameAndSize is declared to return a managed string. The marshaller then assumes it owns the returned native buffer and frees it after copying it. That pointer is Steam's own storage, so the free acts on memory we never allocated, and that is a likely source of crashes during file enumeration. I'm changing the declaration to return IntPtr and copying the text with Marshal.PtrToStringAnsi in GetFileInfo, which reads the string and leaves the memory alone. I'll add a comment saying the name is copied and never freed here, so nobody "fixes" it back. If Steam ever returns a null pointer, PtrToStringAnsi yields null, and FileName is simply null instead of throwing.

In ReadAllBytes the buffer is sized from FileSize, which is a separate query, and the return value of SteamWrap_RemoteStorage_FileRead is thrown away. If the read fails, or returns fewer bytes because the file changed between the two calls, the caller gets a buffer that is entirely or partly zeros. I'd rather throw an IOException naming the file whenever the count differs from sz, and update the doc comment to say so. Returning a truncated array would hide the failure from save-loading code. The case where the file doesn't exist still returns null as before.

The bool returns from steam_api get explicit I1 marshalling alongside this, for the same reason: native signatures need to match exactly. Tests should pin down that enumerating many files twice stays stable and returns correct names, and that a mismatched read count raises IOException.